The internal heatmap data-series interfaces are named like concrete classes. `ArrayHeatmapDataSeries` and `NonUniformHeatmapDataSeries2` are interfaces, yet they carry neither the usual I-prefix nor a clean name, and the "2" suffix makes no sense. Drawing providers, hit testers, contour helpers and validity checks all cast to these names, so anyone reading the heatmap code gets the wrong idea about what they are. The wanted outcome is conventional interface naming throughout the heatmap rendering code, including comments and doc text. Rendering and hit-testing behaviour must stay exactly the same.

In the uniform heatmap drawing provider, `GetColorDataForTexture` soft-casts `RenderableSeries.DataSeries` to `ArrayHeatmapDataSeries`. It then passes the result into `GetColorFromPeakValues` or `GetColorFromValues`, and those stash it in the `DataSeries` field of the `PeakFillContext` and `FillContext` structs. That type is an internal interface, not a class. It extends `IHeatmapDataSeriesInternal`, `IDataSeries`, `ISuspendable` and `IDataDistributionProvider` and exposes members like `CellWidth`, `ArrayHeight`, `ZMinDouble` and `GetZValuesAsDoubles`. Its sibling `NonUniformHeatmapDataSeries2` inherits from it and adds the `XOffsets` arrays. The problem is purely the names: without the I-prefix, every `as` and cast reads like a check against a concrete class.

I'm renaming the interfaces to `IArrayHeatmapDataSeries` and `INonUniformHeatmapDataSeries` rather than adding new interfaces alongside the old ones. Both are internal, so no public API breaks, and keeping duplicates or aliases would only add confusion. The rename covers the declarations and the inheritance clause of the non-uniform interface. It also covers every usage:
- the fields, parameters and locals in this provider;
- the other drawing providers that hard-cast to pull `GetZValuesAsDoubles` or `ArrayHeight`;
- the non-uniform provider's `FillOffsets`;
- the hit testers, including the polar one;
- `ComputeContourRange`;
- the `GetIsValidForDrawing` type check.

Comments and XML docs that mention the old names get updated too, so no stale references remain. The files declaring the interfaces probably get renamed to match. There may be further callers I haven't reached yet, so I'll let the compiler find any leftovers rather than trust a text search alone.

Edge cases are mostly about keeping semantics identical. The soft casts still yield null for unrelated data series, so hit testers keep returning `HitTestInfo.Empty`. Hard casts still throw for wrong types exactly as before. Because the interface set is unchanged, any concrete class implementing the old name implements the new one with the same members. Reflection or string-based lookups against the old type names would break silently, so that needs a look, though it's unlikely for internal types.

For tests, nothing about pixels should move. Existing rendering and hit-test tests for uniform, non-uniform, polar and contour heatmaps should pass unchanged. One worthwhile assertion is that a non-heatmap data series still makes `GetIsValidForDrawing` return false and hit tests return empty.